In the Waterfall camera logic, the local flag that records whether Undyne has already been dealt with is spelled "acheivedUndyne". This misspelling makes the code harder to search and read. It should be spelled correctly, with no change in how the camera behaves.

In CameraControl, when the loaded level is "Waterfall", a local bool starts false. The code loops over the player's ManagePlayer.certainOnceOnlyObjects and sets the bool to true if any entry equals "rw_Undyne". When the bool is still false, the room-specific camera handling runs, beginning with the "rw_007+" case. The only problem is the name: "acheivedUndyne" is misspelled, and someone grepping for "achieved" will not find it. This tidy-up sits alongside other renames for clarity, such as weaponDEF to armorDEF.

I rename the variable to achievedUndyne at its declaration, at the assignment inside the loop, and at the false check. The variable is local to this block, so nothing outside the method depends on it. Nothing else changes: the "rw_Undyne" string, the loop and the room checks stay as they are. No test is needed beyond making sure it compiles and that Waterfall camera behaviour is the same before and after Undyne.